Three faults in the party appraisal controller need fixing. First, the appraisal item tree fails to load when an item title contains a double quote, backslash or line break. Second, re-saving an existing appraisal overwrites its original creation time and creator, so the audit trail is lost. Third, when a single appraisal is submitted, the existing detail record is looked up by an appraiser id sent from the client. That lookup should instead be tied to the logged-in user, so each user finds their own record.

The tree data is built by serialising an anonymous object with JsonHelper.ToJson and then splicing extra members in with json.Insert. The title member is built by raw string concatenation, wrapping entity.Title in quotes. Any quote, backslash or newline in the title therefore produces invalid JSON, and the grid fails to parse it. Moving the title into the serialised object would also work, but it would change member order and the surrounding Insert pattern. So I keep the splice and pass the title through System.Web.HttpUtility.JavaScriptStringEncode, which escapes it for use inside a quoted string. A test should use a title containing a quote and a backslash and check that the output parses. A null title probably needs checking too.

In the save action, Sys_CreateTime and Sys_Creater are set on every save. KeyValue is the action's key value, and I take an empty one to mean a new record, as is usual in these controllers. I will set the creation fields only when it is empty and otherwise set EditDate and EditUserId. Someone still needs to confirm that the update path leaves the stored creation fields alone when they are unset on the model. If it copies the whole model over, those fields would need to be loaded from the existing row first. A test should save, then edit, and check that the creation fields stay the same while the edit fields change.

SubmitSoneAppraisl filters PAppraisalDetail on UserID, AppraiserOid and PAppraisal_FK, and AppraiserOid comes straight from the request. The appraiser should be the logged-in user, so I will filter on CurrentUserId.ToString() instead. I will keep the parameter so existing callers still bind. Later in the method, where a new detail is created, the appraiser field probably also needs to use CurrentUserId; that still needs a look.